Scene builders are registered piecemeal: each scene file fills the shared builders table from its own module initializer. Nobody can see in one place which levels Application.LoadLevel can name. Registration should also not depend on initializer timing. One readable table of level names and their builders is wanted.

Each partial file of Scenes carries a [ModuleInitializer] method that writes its entries into the static builders dictionary. In this file those are FE_BootUp and FE_PlayMovie. The dictionary itself starts empty. The scheme works, but the set of levels is scattered over six files. Its contents also depend on every initializer having run before Register hands the table to Application.LoadLevel. A new scene file that forgets its initializer fails silently. I want the dictionary's own initializer to list every level. Builders are static methods of the same partial class, so referencing them there is fine.

I could keep the initializers and just add comments, but that leaves the scattering. So I drop each AddXxx method and its System.Runtime.CompilerServices using, here and in the menu, main map, loading, night and survival files. The night loop turns into explicit entries, with 01_GY_ZXY alone passing true. A test should check that every former name maps to a builder and that only the tutorial night builds with tutorial set.